The sheep AI manager and several neighbouring scripts carry redundant casts, unused locals and needlessly roundabout expressions. They trigger compiler and IDE hints and make the logic harder to read. I want them cleaned up across these scripts so the code says only what it means. Game behaviour must stay exactly the same, especially the sheep fear and orientation distances.

In the sheep manager, the orientation step, the dog fright step and the barking fright step each subtract the dog's transform position from the sheep rigidbody's transform position. That gives a Vector3, which is then explicitly cast to Vector2 before it goes into dif. Unity converts Vector3 to Vector2 implicitly, dropping z the same way, so the cast adds nothing. I will drop it in all three places.

This only holds if dif is declared as a Vector2, so I need to check its declaration first. If it is a Vector3, removing the cast would bring z into mag. That would change the check against sheepOrientNearerDistance and the Mathf.Pow fear terms, and the edit would have to be undone. I considered switching dif to Vector3, but that changes behaviour too, so I'm not doing it.

The same sweep touches other scripts. The AudioManager lookup goes straight through Instance. The ChooseCard and WinManager assignments that are never used become bare calls. The strength cast to float goes, the inverse-proportion helpers return directly, and the ternary on isKinematic becomes !isTrunk. A check should pin down that mag is unchanged when the sheep and dog differ only in z, and that isKinematic is still true exactly when isTrunk is false.